The image-format sniffing routine is hard to read because its locals have names that say nothing about what they hold. The byte copy is called numArray, and the hex string is called upperInvariant even though no case conversion happens. The same naming cleanup is happening across the project. This method's locals should say what they are, and detection behaviour must stay exactly the same: the same signatures, the same order and the same UNKNOWN fallback.

Right now the method checks that data is non-null and at least 8 bytes long. It copies the first eight bytes into numArray, formats each byte as two-digit uppercase hex with "X2", and tests the resulting 16-character string for prefixes. In order these are JPEG (FFD8FFE0), little-endian TIFF (49492A), BMP (424D), GIF (474946) and PNG (the full eight-byte signature), with UNKNOWN otherwise. The name upperInvariant is misleading. It suggests a ToUpperInvariant call, but the uppercase comes from the format specifier. numArray just means "some bytes". I'll rename them to header and hexHeader, which matches what the existing comments already describe.

This is a rename only. I won't tighten the JPEG check to other FFD8FF variants or add big-endian TIFF, even though the comments point out those gaps. That would change behaviour and belongs to a separate decision. The loop variable num can stay. Both locals are method-scoped, so nothing outside the method changes. The other renames in the related page and ad classes (progressBar, isOpened, displayId, titleLabel, productImage) are independent. A test should pin the current results: each of the five signatures maps to its format, a JPEG beginning FFD8FFE1 yields UNKNOWN, and null or arrays shorter than 8 bytes yield UNKNOWN. That confirms the rename left behaviour unchanged.